When electronic signatures are enabled, the Report properties window does not say whether the report is signed. Reviewers cannot see from it who accepted or rejected a report, when, or why. The window should show the signature's outcome, the signer's first name, last name and username, the sign time and the stated meaning, or say plainly that the report is not signed.

Today the properties window only calls InitializeComponent in its constructor and closes through Button_Click. Nothing in it reads a signature, so even a signed report looks the same as an unsigned one. The window gets its report through DataContext, which can be an MTReport or, probably, an IReportPreview from the directory listing. Both have SignedUser. Reacting to DataContextChanged fits better than doing the work in the constructor, because the context is set after the window is built and may be replaced. I pick the accepted or rejected text from ChangesAccepted, fill it with name, username and SignTime, and put the Comment into the meaning format. If there is no signature I show ReportNotSigned and hide the signature panel. When Secure is disabled I leave the window as it is.

The XAML still needs a look. It must hook up the handler and declare pnlSig, txtSig, txtReason and txtNoSig, and the resource strings must exist. A test should log in a user, save a graph, and check that the unsigned state shows ReportNotSigned. It should then sign with a rejection and check the exact rejected text, that pnlSig is visible and that txtNoSig is collapsed.